On this screen the right-click context menu is wired to handler names that no longer match the handlers the screen's shared menu code provides. The project fails to build, or the menu items do nothing. This covers reset screen, delete screen, help, do override, undo override, save and scratch pad. Users rely on this menu on the FAE 170 screens to reset, save, override or open the scratch pad. Each of those seven items should once again run its intended action, with the same menu items and the same behaviour as before.

In its setup code the screen looks up seven entries in this.ContextMenuStrip.Items by key: resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, doOverrideToolStripMenuItem, undoOverrideScreenToolStripMenuItem, saveButtonToolStripMenuItem and scratchPadToolStripMenuItem. It attaches a System.EventHandler to each one's Click. Every handler it names today carries the OLT prefix, for example OLTResetScreen_ContextMenu and OLTScratchpad_ContextMenu. The handlers the screen is meant to use now carry a JALVOTIX prefix, probably in the partial-class code that holds the shared menu behaviour. That should still be checked across the project. So the OLT names either no longer resolve or point at handlers that are no longer the right ones.

The smallest fix is to point each subscription at the JALVOTIX-named handler and leave the menu-item keys as they are. I could instead add OLT-named wrappers that forward to the new handlers, or rename the handlers back. Either would keep two naming schemes alive, and wrappers would hide whether anything still depends on the old names. I keep the existing spelling of JALVOTIXDoOveride_ContextMenu, with one "r", because that has to match the handler's declared name exactly. Correcting it here alone would break the reference.

Other screens in the same family probably wire their context menus the same way, so they may need the same update. I still need to search the project for any remaining OLT*_ContextMenu references. The lookups by string key return null if a key is missing from the strip, so attaching to that item's Click throws, and that behaviour does not change. A test should build the project, open the screen, click each of the seven items, and confirm each one reaches its handler: reset, delete, help, override on and off, save and scratch pad. It should also check that no item fires twice.